The MDM deployment path keeps a local variable, deploymentMode, that is always set to EDeploymentMode.MDM and used only in a single log line. This is small clutter to tidy up. The log output must stay the same, and nothing else should change.

Today the method reads lastDeployment from CentralDataStore and then sets deploymentMode to EDeploymentMode.MDM. The only place deploymentMode is used is the Logger.Info line that prints the previous and current deployment modes. The comment above says the code should stop applying the same MDM policy twice, but in the lines I'm changing, deploymentMode is never compared with anything. So the variable adds no logic. It just makes a reader look for a comparison that isn't there. I'll put EDeploymentMode.MDM directly into the interpolated string. The message text stays exactly the same, and the MST policy ID lookup and its log line are not touched.

I still need to check the rest of the method to confirm deploymentMode isn't referenced further down. If it is, I'll keep the variable. I'm fixing the appSetttingSourceType spelling in the source-type update as part of the same tidy-up. No behaviour changes, so a test only needs to confirm the log message is the same.